Several test classes each carry their own copy of the "boot on a data folder with saved settings and click past the logos into Main" helper: the menu tests, the memory tests and the labyrinth tests. The copies have already drifted. Only one takes an Android flag, one boots differently, and one never checks that Main was reached. Other tests borrow whichever copy happens to be handy. I want one shared boot-to-Main step that every suite uses with the same behaviour, so that a change to startup is made in one place. The duplicated sound-list checks should also be brought together.

In this menu test class, `ToMain(data, android)` is a private static helper. It takes a data folder, or makes a fresh one with `TestKit.NewDataFolder()`. If no settings file exists there, it resets onto the folder and saves settings. It then resets again, optionally switches `Application.platform` to Android, and loads the "Logo" scene. After that it clicks the centre five times, waits one frame, asserts that `Engine.CurrentScene` is "Main" and returns the folder. The Samurai test passes the Android flag to reach the phone path, and the settings test passes the returned folder back in to restart on the same data.

`MemoryTests` has an internal near-copy without the Android flag. It calls `TestKit.Boot(data)` where this class calls Reset and then loads Logo. `PauseTests` reaches into it. `LabyrinthTests` has a public version that always starts from a fresh `TestKit.Reset()`, saves settings unconditionally, boots, and clicks through, but never asserts that Main was reached. `SlotMachineTests` borrows that one. So tests in different classes depend on each other's private setup, and the copies differ in small ways. That is the real problem: a change to how the host starts would have to be found and made three times.

I'll move the menu version into `TestKit` as a public static method, because it is the most complete. It handles the optional data folder, writes settings only when they are missing, takes the Android flag and asserts Main. Every caller then switches to `TestKit.ToMain`. I choose it over the Labyrinth form because that one can't restart on existing data and checks nothing. I choose it over the Memory form because it lacks the platform switch. Inside `TestKit` the calls to `Reset`, `NewDataFolder` and `Type` lose their prefix, and the method needs the same usings as before, including `File`, `Path` and the `Assert` from Xunit.

A few points need care. Labyrinth and SlotMachine now gain the assertion that Main is reached. That is stricter but should hold, since both go on to navigate the main menu. Memory used `Boot` rather than Reset plus loading Logo. I believe `Boot` does just that, but I should look before assuming they match. In the Samurai test, `ToMain(android: true)` runs after an earlier desktop boot in the same test. In the loop of the test that goes `Right(9)`, false and true alternate. A later desktop call relies on `Reset` putting `Application.platform` back, which I still need to confirm. The conditional settings write matters for the settings test. When the folder is passed back in, the saved volumes must survive, so the save has to be skipped when the file already exists.

The sound-list checks have the same kind of duplication. `CalibrationTests` builds the Calibration scene by hand and walks `TutorialSounds` and `NumberReader` fields. Meanwhile a `SamuraiSoundListTests` theory loads SamuraiDojo and SamuraiTournament and checks the single MonoBehaviour on the objects tagged SoundManager and NumberReader. I'll keep the generic theory in a file of its own, add Calibration and Memory as cases, and drop the hand-built Calibration variant. The `_X` arrays stay exempt on the NumberReader, as both versions already allow.

For verification, the existing tests are the pin. Every suite must still reach Main through the shared helper. The settings test must still see 0.9 volumes after booting again on its folder. The Samurai test must still hear the phone-only players menu when booted as Android. The theory must pass for all four scenes. If Calibration or Memory fails it, the cause is a real unfilled clip rather than something the refactor introduced.